SliceSelected decides whether to skip the map redraw by comparing the layer's slice type to a bare number (ISliceType != 2). The intent, skipping the redraw for time slices, is unreadable. This check and its doc comment should say plainly that time slices are the case being skipped.

Today SliceSelected casts activeLayer to SliceLayer, sets SliceNumber, and calls redrawActive() unless ISliceType equals 2 or isMovingSliceInMap is set. After that it always reads layer.Position and sends the viewer position. The comment above it repeats the "ISliceType 2" wording, so neither tells a reader that 2 means time slice. SliceLayer probably already exposes a SliceType property with a SliceTypeE enum that includes TIMESLICE. I need to check that and confirm that TIMESLICE matches the value 2.

I will compare against SliceLayer.SliceTypeE.TIMESLICE and keep the logic as it is. That means no redraw for time slices, no redraw while dragging, and position always sent. The doc comment should say "time slices". Callers outside this file that still use ISliceType may deserve the same cleanup later. A test should check that redraw is skipped only for time slices or while dragging, and that the position is still sent in every case.